The config code that builds the collection of translated enum values no longer fits the dynamic-property and services API used across the components. It needs to build again and still return the full translated list, because combo boxes and other enum components show their possible values from it.

Today the method builds a CollectionDynamicProperty<List<EnumValue>> and assigns the result of FetchTranslatedCollection(englishValuesCollection) through the typed Value property. The other components that fill PossibleValues (the combo-box configurator, the enum loader, the item collector) are being moved to assign through ValueAsObject. This file probably also relies on something that now sits under DRAVEVIO.DriveStartup.Services.Api, so it needs that using. The fix that fits is to assign through ValueAsObject the same way, not to add a separate setter or wrap the list only for this one spot, so every caller fills these properties the same way.

The catch is that assigning an object loses the compile-time check that the value is a List<EnumValue>, so a mismatch would only show at runtime. The value itself is still what FetchTranslatedCollection returns. A test should pin that the returned property holds exactly that translated list for a given set of English values, including when the English collection is empty.